When a carpet is split at a lap splice with staggered splices, the longitudinal offset between neighbouring laps should be the lap length times the configured stagger factor. It should be zero when no factor applies. Otherwise staggered laps end up at the wrong spacing along the bars.

At this split point, BamTeppich builds an Uebergreifungstosslayout<float> from the lap length and a cross offset of 26 or 0, depending on stossInQuerrichtungVersetzen. It passes BamGlo.Bauteil.UebergreifungsstosslaengsversatzFallszutreffend straight in as the longitudinal offset. That setting is a factor relative to the lap length, not a distance. The layout should instead get the actual longitudinal spacing of two staggered laps. The name also says "if applicable", so the no-factor case has to turn into an offset of 0.

I'll put the multiplication in one shared place, ABaunorm.LaengsabstandZweierVersatzstosse, so the rule lives with the standard and isn't repeated as an inline product. It stays generic over the floating type, which matters because the layout here is float. Here I pattern-match the setting. If it is present, I pass stosslaenge times its Wert; otherwise I pass 0f. Other places that feed this setting into a stagger layout probably need the same treatment and still need a look. A test should pin down two things: the offset equals lap length × factor when a factor is set, and it is 0 when none is set.